In FactorySriaAdapter, the scroll handler OnScroll takes its scroll value as a parameter named `i`, which reads like a loop index and hides what the value is. Rename it so it describes the normalized scroll position that drives the top and bottom buttons. Behaviour must not change.

OnScroll receives a float that, as the existing comment says, is 1 at the top and 0 at the bottom. It compares that value twice. Below 1f it shows the top button. Above 0.001f it shows the bottom button. Both checks run only after the early return for content that fits inside the viewport height. Calling the value `i` suggests a counter, so a reader has to go to the comment to learn what it means. I'm renaming it to normalizedPosition because that matches the 0–1 range the comment describes. The rename is purely mechanical. Both comparisons keep the same thresholds and operators, and the isTopShow and isBottomShow flags stay as they are.

The name is part of the method's signature, and C# callers can pass the argument by position or by name. The scroll event subscription should therefore compile unchanged, though I'll probably check for any named-argument call. This fits the same cleanup of vague names in the other panels. No new test is needed. The existing button-visibility behaviour at the top, at the bottom and when the content fits should be unchanged.